The test helper that drives menu pages also carries generic prefab-building utilities: making a named child object and setting a private field by name. Tests that only build menu fixtures, such as debug menus, toolbars, credits and device displays, have to reach into the page-navigation helper for these. The fixture construction should live apart from page navigation, so each helper has one clear job.

Right now the test fixtures call Pages.Child to create a named child GameObject and Pages.Set to write a serialized field like m_tween, m_text, m_parentPage or m_inputDevice. Neither has anything to do with navigating pages, which is what Pages is otherwise used for here (Pages.Top, Pages.Page, Pages.Press, Pages.ToTitle). I'm moving those two into a separate MenuPrefabs helper and leaving the navigation calls on Pages. One option is to keep forwarding wrappers on Pages. I'd rather not, because then the mixed surface stays around. So every call site has to move together: the pause-menu toolbar builder, the debug-menu builder, the device and display fixtures, the attract-mode prompt, and in this file the HUD "Back" label and the credits menu's label and m_tween.

The signatures and behaviour stay the same. That means the calls change only in the class name, and the fixture objects they build come out the same as before. Whether Pages itself still uses Child internally needs a look. If it does, it should call MenuPrefabs too. The existing tests cover this. The relabel-on-REGION check and the credits flow have to build and pass exactly as before, and nothing should still reference Pages.Child or Pages.Set.